The method that adds items to a Subiekt document is hard to read. Its locals have meaningless names: the per-item id list is "list", the item label is "text", and the country name is "text3". It also reads thresholds through variables named d, num and num2 instead of literal values, and it spells out nullable comparisons by hand. The parameter name preDokument also differs from the eDocument name the caller uses. I want this method to read clearly so it is easier to maintain. Its behaviour must stay exactly the same: the same positions, VAT rates, messages and cancellation handling.

DodajPozycje works in two passes. The first pass walks preDokument.Items and builds a List<int> called list, with one entry per item. An entry is the found product's Identyfikator, or -2 for an item that goes on as a one-time service, or -1 for a null item. If a product is not found and the setting does not allow a one-time service, the pass throws. The second pass adds positions from that list and fills in quantity, VAT, unit, prices and amounts. The logic is sound, but the names hide it. "list" is really the product ids, "text" and "text2" are an item label and a service name, "text3" is a country name, and "result" is a rate parsed from the tax code. Three locals, d = 1m, num = 100m and num2 = -1m, are set once and never change. A reader has to jump back to the top of the method to learn that "TaxRate < d" means "below 1".

My plan is to rename rather than restructure. The parameter becomes eDocument, which matches the caller (it already passes eDocument) and the sibling DodajUslugeTransportu. The list becomes idTowarow, and the comments that mention list[i] need the same update. The labels become nazwaPozycji, nazwaUslugi, nazwaPanstwa and stawkaZKodu. I inline the constants as literals: 1m and 100m in the fraction-to-percent scaling, and -1m in the UnitPriceAfterDiscount, Amount and AmountWithTax checks. I also reword the comment that explained num2 so it says what -1 means. I considered making named constants instead, but each value has one obvious meaning at its single use, and a literal next to its comment reads better than another indirection.

The two VAT lookup lambdas compare s.IdPanstwo with idPanstwa through GetValueOrDefault plus HasValue, using temporary variables with names like x and bar. In C#, the lifted == on int? already means "both null, or both set and equal", which is exactly what the nearby comment describes. So "return s.IdPanstwo == idPanstwa" keeps the semantics. The error message argument drops its redundant casts. The conditional still yields a string or a boxed decimal?, so the text it produces does not change.

In the first pass's progress block, the code is already inside "if (Worker != null)" and still uses Worker?.ReportProgress and "Worker?.CancellationPending ?? false". The second pass's block already uses plain member access. I make the two blocks consistent. The decimal and int? declarations that go away are only the constants and temporaries named above. The -2 and -1 markers stay as they are, because the comments document them and the check "idTowarow.All(a => a == -1)" depends on them.

Edge cases to keep intact are these. A rate of exactly 1 must stay 1, and only values below it are multiplied by 100. A value of 0 for the price or amount fields must still be applied, while values of -1 or below are skipped. The null-country comparison must still match rates with no country when idPanstwa is null. The fallback parse of "23%" or "8.5" must still ignore the country. The callers of this method and of the transport method have to be checked so the parameter renames line up. The summary comment should name idTowarow rather than "list".

Tests should pin the behaviour, not the names. A tax rate of 0.23 should become 23, and a rate of 1 should stay 1. An item with UnitPriceAfterDiscount of 0 should still set the discounted price. VAT lookup should work for a null country and for a specific country. A missing VAT rate should produce the same message text with the tax code, or with the rate when there is no code. A list made only of null items should still throw "Nie znaleziono pasujących pozycji". Cancelling during the verification pass should still throw "Zatrzymano przez użytkownika".